ShowMeshes fails to bring back child meshes whose GameObjects were deactivated, for example after combining meshes, so those parts stay invisible. It should restore every child mesh that shares this object's material and has a mesh, whether the child is active or inactive.

Right now ShowMeshes calls GetComponentsInChildren<MeshFilter>() with no arguments, so it only finds filters on active GameObjects. It then turns the MeshRenderer back on for children that use the same sharedMaterial as this object and have a non-null sharedMesh. If the hiding path deactivated those child GameObjects instead of only disabling their renderers, they never show up in the search and stay hidden. I still need to check whether the matching hide routine or another file does that deactivation, since that is probably why this is coming up now.

The fix is to pass includeInactive = true and, for each matching child, call SetActive(true) before enabling its renderer. Enabling the renderer alone would not make an inactive object render. The existing filter conditions stay as they are, so inactive children with a different material or no mesh are still skipped. One side effect to keep in mind is that reactivating a child also runs its OnEnable and restarts its other components. A test should deactivate a matching child, call ShowMeshes, and check that the child is active and its renderer is enabled, while a child with a different material is left untouched.